The primitive state class exposes its texture index and its alpha-test/blend selector only as anonymous arg4 and arg6. Readers of the drawing, export and parsing code must look up what those numbers mean. Give these two fields names that say what they hold, everywhere they are used.

Today primst carries arg1 through arg8. Its doc comment already says arg4 indexes the texture and arg6 picks alpha test or blending. The render path uses arg4 to find the image and bind it, then branches on arg6 being 0 to turn blending on and alpha test off. The export path uses arg4 for the image name, the binary reader fills arg4 from the first tex_idxs entry, and the XML parser reads both in order. The meaning is known, but it lives only in comments, so every use site needs a lookup.

I'll rename arg4 to tex_idx and arg6 to alphatest. I won't add parallel properties or aliases, which would leave two names for the same data. This is a pure rename, so parse order and behaviour stay the same. The comments that mention the old names need updating too. I'm leaving the other argN fields alone because their meaning isn't settled. The existing test checks primstate[1] for 1, 1. It only needs to reference the new names, and it keeps confirming that both parsers fill the same slots.